When every group of the current level has been played, the group list resets and starts another cycle, but the game never moves on to the next level's groups. Waves keep repeating the same level's groups. Progression should advance to the next level's groups (up to level 5) once a full cycle finishes.

Right now, when Global.GroupStep reaches _stageSetting.GroupSize[ViewStageLevelMax-1], the code sets GroupStep back to 0 and clears RandValue so the next cycle can redraw without repeats. ViewStageLevelMax stays the same, so every later cycle draws from the same level's GroupSize entry and the same groups. The comment says the end of a cycle is where the step and the used index list reset, so this reset is the natural place to move to the next level. Then the group drawn next comes from that level's pool, which is what the next wave reads.

I cap the increment with ViewStageLevelMax < 5. That keeps ViewStageLevelMax-1 inside the GroupSize array, which probably has five entries. That needs checking against the stage setting data. Whatever StageLevelUp does in the other files also needs a look, so ViewStageLevelMax isn't raised twice. A test should play a full cycle and check that ViewStageLevelMax goes up by exactly one. It should also check that the value holds at 5.